When saving a signed invoice, the suggested file name comes out garbled. Letters in the "NewSigned" suffix are read as date parts, such as the day or the era, instead of as text. The default name should be the timestamp followed by the literal text "NewSigned", so users get a clean, recognisable name.

The save dialog's default FileName is built with DateTime.Now.ToString("yyyy-MM-dd-hhmmssNewSigned"). In a .NET custom format string, every letter that is a specifier gets expanded. The "d" in "Signed" becomes the day and the "g" becomes the era, and other letters pass through only by accident. The suffix is mangled, and its output can depend on culture. The narrowest fix is to put the suffix in single quotes, 'NewSigned', so it is copied verbatim while the timestamp part stays the same. Appending the suffix by string concatenation would also work. Quoting keeps the single-format-call shape, though, and matches how the same "-Signed" name is fixed in the simulation save path in the RalteRex form.

I'll also import the RalteRex namespace here, probably so the file can reach shared types from it. A test should check that the suggested name ends exactly in "NewSigned", with only the timestamp varying.